Moving focus to the next column in the grid does not wrap back to the first column when some columns are hidden: focus should return to the first column after the last visible column. Separately, exporting the grid to the desktop should not fail just because the desktop folder is missing.

The column-stepping routine compares lCurrIndex + lStep against Me.Columns.Count - 1. Since lCurrIndex is a visible index, that bound is wrong whenever columns are hidden. For example, with six columns of which four are visible, focus on visible index 3 gives 4, which is not greater than 5, so SOLNONEXMoveFirstColunn is never called and focus does not wrap. Comparing against Me.VisibleColumns.Count - 1 uses the same index space as FocusedColumn.VisibleIndex. The comment above the check needs the same update. A test should hide at least one column, put focus on the last visible one, step forward, and expect focus on the first visible column. It should also confirm that the all-visible case behaves as before.

In the export routine, the target is probably built from the Desktop special folder. On some profiles that folder may not exist, so the save would fail. I'll call System.IO.Directory.CreateDirectory on that path at the top of the Try, before the lTipo select. It is harmless when the folder already exists. It runs inside the existing Try, so an empty returned path probably ends up in the existing error handling.